The merchant balance CSV export breaks when a field contains a comma, a double quote or a line break, as a merchant name might. Columns shift and rows split. Fields like these should be quoted so the file parses correctly in spreadsheets and downstream tools.

The export loops over MerchantBalances and writes each row by interpolating MerchantId, MerchantName, AcquirerId and shadowBalance directly between commas. Nothing is quoted. A name such as "Smith, Jones" becomes two columns, and a quote or newline in any value corrupts the row structure. The name is the most likely culprit, but I'll treat every field the same way, since the ids and the balance are interpolated in the same way and I shouldn't assume their contents or formatting.

I'll add a small private static helper in the same class that takes an object, so it works for any field type. It turns null into an empty string and leaves values alone unless they contain a comma, a double quote, a carriage return or a line feed. In that case it doubles the inner quotes and wraps the value in quotes, following the usual CSV convention. Quoting only when needed keeps normal rows byte-for-byte the same as today. Tests should cover a plain row that stays unchanged, a name with a comma, a name with embedded quotes, a name with a newline, and a null value that yields an empty field.